When one file inside a downloaded pack fails its check, the download does not settle. The pack is probably requested again and again, and the download never finishes. The bad file should be left out, the download should end, and the other files should still arrive.

In ResourceManager, the catch block around the per-file work logs the current offset, file.ckf_size and the exception text. After that the loop only sleeps for a millisecond and moves on. The failing file is never marked, so it probably still counts as pending. The outer download logic then picks the pack up again, and it never reaches an end state. I plan to set file.is_skip in that catch so the failure is recorded once and the file drops out of the remaining work. I don't want to abort the whole download on the exception, because one bad entry would then block every good one. A retry counter would add state, and a file that keeps failing its check would fail again anyway.

I still need to confirm that the rest of the download flow respects is_skip, so a skipped file is neither written locally nor queued again. For the test, I first fetch the file list. Then I plant wrong content at pack_b/card_3.txt and run downloadAll(false). The test should check that pack_b is requested exactly once, that card_3.txt does not exist locally, and that bundle.unity3d does. Together these show the download ends and the good file still arrives.